When a label is saved and loaded back, any filler text that was put into a hazard statement is lost. A statement like "Causes damage to organs <optic nerve>" comes back with nothing filled in. Reloaded labels should keep the saved filler text so their hazard statement reads the same as before saving.

When a loaded label has no hazard categories, the loader reads the product's category ids with SelectProduct_HazardCategory. It then builds each category fresh through GetHazardCategory and adds it to label.HazardCategories. Nothing carries the per-product StatementData across, so the composed HazardStatement loses it. The comment I'm adding notes that Add builds the label's text, so StatementData has to be set on the category before Add is called. Setting it afterwards would probably not rebuild the text. I'll collect StatementData next to each id in the same reader and switch to an index loop so the two lists stay aligned. I'll skip DBNull values, and skip categories whose HazardStatement is null.

The query now needs @LanguageId. Its SQL resource, and the save path that should store StatementData, still need a look. The test saves a Methanol label with category 15 and StatementData "<optic nerve>". It asserts that the reloaded HazardStatement equals "Causes damage to organs optic nerve. ", which also checks that the angle brackets are stripped.